The API client hard-codes a 10-second HTTP timeout inline in its constructor. The timeout should come from the project's shared configuration instead, so that there is one place to tune it. While there, the code also carries small redundancies, such as a pointless string interpolation, that should go.

The constructor builds a thread-safe Lazy around NetworkingServicesResolver.GetHttpService and passes the literal timeoutInSeconds: 10. A magic number like that is easy to miss when someone wants to tune the timeout, and it can drift from any other place that needs the same value. I'll point it at ConfigurationConstants.DefaultHttpClientTimeoutSeconds. That constant still needs a check: it should exist and hold 10, so behaviour stays the same. I'd rather reference a shared constant than add a constructor parameter, because callers don't need to vary the timeout today. The Lazy with isThreadSafe: true stays as it is.

DeleteCurrentAccount passes $"accountManagement/delete". That string has no placeholders, so the $ prefix does nothing, and I'll make it a plain literal. Other files get the same kind of cleanup: redundant casts and locals. None of it should change results. A test should check that DeleteCurrentAccount still calls the same relative path, and that the HTTP service is still created only once when first requests run concurrently.